The check that decides whether a sliding tray meets a customer uses its own copy of the tray's speed as a bare number. If anyone retunes how fast trays slide, catches quietly go wrong. The speed should live in one place, and nearby code should be tidied.

Right now `matchesNow` is true when the tray is still ahead of the customer (`tray.CounterProgress > customer.CounterProgress`) and will cross them during this frame. It tests that by moving the tray back by `0.3f * elapsedSeconds` and the customer forward by `customer.Speed * elapsedSeconds`, then comparing. That 0.3f probably repeats the rate the tray's own update uses, so the two can drift apart. I'll make the rate a named constant on `SlidingTray` and read it from both places. I prefer a class-level constant to a per-instance field because every tray appears to share one speed. If trays ever need different speeds, an instance property would be the better fit. I still need to confirm the tray's movement code really uses this value.

While I'm here, adding `new Vector2(0, 0)` to `startPosition` for the wet-floor sign does nothing, so I'll drop it. Elsewhere, the private dialog field `nextPompt` is a typo and becomes `nextPrompt`; no behaviour changes there. A test should place a tray just ahead of a customer, closer than their combined movement in one frame, and expect a match. It should expect no match when the gap is larger. It should also confirm the result follows the constant if the tray speed changes.